Pausing and then resuming within about a second leaves the game frozen. Time freezes again after the player has already resumed, so play cannot continue. Resuming should leave time running normally no matter how soon after pausing it happens. The level-complete flow should also be checked to confirm it asks for the completion ad exactly once.

In gamePlay, Pausefunc probably schedules pAds to run after a delay, and pAds probably sets the time scale to zero again. The resume method sets Time.timeScale back to 1 but does nothing about that pending call. So if the player resumes before the delay runs out, pAds still fires and freezes the game. The fix is for resume to cancel the pending pAds before it restores the time scale. That is better than checking for the pause panel inside pAds, because it removes the stale work where it starts.

The existing pause/resume test already checks that the time scale is 1. I will extend it to call Pausefunc, wait 0.5, resume, wait 1, and then assert that Time.timeScale is still 1. The level-complete test should also assert that "API_Manager.showCompleteApi True" is logged exactly once. That ties in with the passenger change, which stops hideit from being queued again on every frame while the bus waits at a stop.